Saving a recuperator with a valid type outside 0–19 works, but loading that same file fails. For example, a unit with type 22 writes out fine, and readXml then returns false. Loading should accept every type code the type setter actually stores.

Separately, writeXml and readXml leave the file open whenever they fail or return early. On a rejected load, for example one with an out-of-range temperature, the XML file stays locked until finalization, so it cannot be reopened or overwritten. Files should be released on every path, success or failure.

Right now readXml opens a FileStream and deserializes a Recuperator from it. It then checks the type, rejecting anything below 0 or above 19 before copying any fields. The type setter accepts many more codes: 20 to 62, 100 to 111, and a 200 series that folds back onto 0 to 19. So a recuperator whose type is, say, 22 saves without trouble and cannot be loaded back. The range the setter can actually store runs up to 111, so I'm widening the load check to 0 to 111. The check still runs first, and still returns false before anything is copied. The 200 series never needs to be accepted on load, because the setter stores the folded value. That is also why I'm not writing an explicit list of the gaps between 62 and 100. Those gaps could still be enumerated later if the setter's behaviour for them warrants it, but I should check that before narrowing anything.

The second problem is lifetime. writeXml creates a StreamWriter and closes it only after Serialize succeeds. readXml calls fileStream.Close() only at the very end. Every early `return false` in between leaves the stream open, and so does every exception that lands in the catch. With the FileShare.Read handle still alive, the file stays locked until the finalizer runs. I'll turn both locals into C# 8 `using` declarations so they're disposed on every exit. A using declaration avoids re-indenting the long body of readXml, which is the main reason I prefer it to a `using` block or to adding a `finally`. The explicit Close calls can stay, since Close followed by Dispose is harmless. I'll rewrite the nearby comments, which currently describe the leak, so they state the new behaviour and no longer claim the stream stays open.

The XmlReader created over the stream isn't disposed separately. Disposing the FileStream releases the file, which is what matters here.

The existing test asserts that loading type 22 fails. That assertion becomes wrong, so the test has to change. It should pin down that a type-22 file round-trips through readXml with the type preserved. It should also pin down that a file rejected for another reason, such as temperature_supplyIn set to 250, makes readXml return false and leaves the file free. Opening it afterwards with FileShare.None and ReadWrite proves no handle lingers. The missing-directory path case and the FileNotFoundException case should keep behaving as before.